The barcode box in the POS screen clears itself on key up for almost every key, so cashiers lose what they type or scan. It should clear only after the operator keys: '/', OEM backslash, numpad '+', Shift+'=', numpad '-' or OemMinus. All other input should stay.

Right now txtBarcode_KeyUp builds its condition as a chain of != tests joined with &&, followed by a trailing || for OemMinus. Because && binds tighter than ||, OemMinus always clears the box. Any other key also clears it unless it is one of '/', OEM backslash, Add, Shift+Oemplus or Subtract. That is the reverse of what we want. Ordinary digits and letters wipe txtBarcode.Text as soon as they are released, and the command-style keys other than OemMinus leave their character behind. The comment above the code describes exactly this inverted rule.

I'll turn every != into == and join them with ||. Then the box clears only for those six keys, counting Shift+'=' as a combination. I'm keeping the explicit list rather than adding parentheses to the old negated form, because a positive list is easier to read and extend. The Shift check still compares Control.ModifierKeys with Keys.Shift exactly, so Ctrl+Shift+'=' won't clear. The comment needs rewording to match. A test should check that digit keys keep their text, that each listed key clears it, and that plain '=' does not.